The two table lookup helpers, GetEntryForInputId and GetEntryForOutputId, each assign their result to a temporary variable only to return it on the next line. That adds noise with no value. Simplify them so they return the lookup directly. Their behaviour must stay exactly as it is now.

GetEntryForInputId maps the incoming DEVID through SourceSwitchToDisplay. It then searches MixTable with FirstOrDefault for an entry whose InputId matches the mapped value. GetEntryForOutputId searches MixTable for an entry whose OutputId equals the given id. Both helpers store the result in a local named entry and return it on the next line. That local adds nothing: no logging, no null check, no further use. I plan to return the FirstOrDefault expression directly in both.

I keep the SourceSwitchToDisplay mapping in its own local. It is a real transformation, and naming it makes the predicate easier to read. Callers see no difference. A miss still gives the default, probably null for TableEntry, and the first match still wins when there are duplicates. The other files in this change probably need their own look. Existing tests around these lookups should pass unchanged. They should cover a hit, a miss returning the default, and an input id that SourceSwitchToDisplay remaps.